The workflow API's logging message handler blocks a request thread while it waits for the rest of the pipeline and then reads the response body synchronously. Under load this ties up threads and risks deadlocks. Request logging should stay as it is: a start event, then a stop event with the status code and body, written inside the logging scope. It should simply stop blocking.

Right now SendAsync in the workflow LoggingMessageHandler calls base.SendAsync and blocks on result.Result. It then reads the body with ReadAsStringAsync().GetAwaiter().GetResult() and returns the original task. The comment says this blocking is deliberate: ExecuteRequestStop has to run inside the WorkflowApiLoggingScope before the activity ID is restored. Async-over-sync is where the thread waste and possible deadlocks come from.

I'll make the method async and await both the inner pipeline and the content read, each with ConfigureAwait(false). The await stays inside the using block, so the scope is still disposed only after the stop event is written. I can't just return a continuation task, because that would let the scope end before logging. Since the method is now async, I return the HttpResponseMessage itself, not the task. The null cases stay. If base.SendAsync returns a null task or a null response, I still log 500 with "<NULL response>" and return null. A null Content still gives a null body. The Common logging handler has the same blocking pattern and gets the same treatment. It also moves the return inside its WebMetrics block. Something probably still needs a look: whether the activity ID survives across awaits with ConfigureAwait(false). A test should check that the stop event is written before the scope is disposed. It should cover the normal, null-response and null-content cases, and confirm the returned response is the one the pipeline produced.